The loader code treats the QUAMERABool tri-state as a bare integer: it casts -1, 0 and 1 to QUAMERABool. It also casts the cache back to int to test for "not checked yet". The same habit appears in the REPAS NO_COMPTE_PASSAGE cache and in the reader "entree" flag, and the comments describe the states as numbers. This makes the intent hard to read and ties the code to the enum's numeric layout. I want these spots written in terms of the enum's named states, with no change in behaviour. I also want the redundant QUAMERAFirebird using alias dropped.

In this loader, QUAMERABool carries three states, but every use goes through integer casts. The static cache `_repasDoCOMPTEPASSAGEExists` starts as `(QUAMERABool)(-1)`. `comptePassageOfRepasExists` checks `(int)_repasDoCOMPTEPASSAGEExists == -1` before querying `fieldExistsInTable_sql("REPAS", "NO_COMPTE_PASSAGE")`, stores `(QUAMERABool)1` or `(QUAMERABool)0`, and returns whether the value equals `(QUAMERABool)1`. The reader's `entree` is set the same way from the "entree" column: 1, 0, or -1 when the value is DBNull. Someone reading these lines has to know which integer means which state. A reordering of the enum would silently change meaning.

The enum already has named members, `notDefined`, `booltrue` and `boolfalse`. I'll use them directly: the initializer, the "not yet checked" comparison, both assignments, and the final return all take names instead of numbers. For `entree`, the three branches map the same way. The column read stays as it is: `(int)row["entree"] == 1` picks true, anything else non-null picks false, and null picks notDefined. I'll keep the static-cache note that the first connection decides for the whole process, and only reword the numbers into state names.

Before swapping I have to confirm that `notDefined`, `booltrue` and `boolfalse` really hold -1, 1 and 0. If they don't, this is no longer a pure rename. That matters most for the cache initializer, and for anything elsewhere that still compares `entree` numerically, which probably also needs a look. The `using QUAMERAFirebird = QUAMERA.QUAMERAFirebird` alias is redundant because `using QUAMERA;` already brings the type into scope. Removing it should leave `QUAMERAFirebird.fieldExistsInTable_sql` resolving the same way, but I'll check that nothing else in scope shares the name. Similar cleanups elsewhere, such as comparing `_Fonction` to `BadgeFonction.FB_Inconnue` and `modelebadge` to a named model instead of `(int)… == 0`, fit the same pattern, but each needs the same value check.

A test should pin down the tri-state mapping for "entree": column value 1 gives booltrue, 0 gives boolfalse, DBNull gives notDefined. A value other than 0 or 1 should still give boolfalse. For the cache, a fresh process should query once. It should return true when the field count is above zero and false otherwise, and a second call should not query again.